When a shuffled learning session is left through the menu, the words saved as unseen are wrong. The list of visited words holds positions in the shuffled order, but the save logic compares it with row numbers. So with shuffling on, seen words can be saved as unseen and unseen ones dropped. Continuing should offer exactly the words the user never saw.

Today every navigation path in FormUceni records aktualniZaznam itself into videlZaznam. That includes the opening word, automatic playback advancing in both places, next, previous, first and last. aktualniZaznam is a 1-based position into nahodnaRadaZaznamu, and that array holds the 1-based row numbers of the DataTable. The ulozeniSave logic, as the existing comment says, compares videlZaznam against the entries of nahodnaRadaZaznamu. So it is matching positions against row numbers. Without shuffling the two coincide, which is probably why this went unnoticed. With shuffling, the saved set is essentially arbitrary.

I prefer fixing the recording side and storing nahodnaRadaZaznamu(aktualniZaznam) rather than changing the comparison. videlZaznam then means "rows seen", and that does not depend on order. I'll apply it at every Add call, including the two playback branches, and keep the comment accurate. Next and previous have a subtle order problem: they add before clamping, so past the end or before the start they would record pocetZaznamu+1 or 0. Indexing the array with those would go out of range, so I'll move the Add after the clamp.

The test should enable shuffle and note the first question shown. It should check that the save table holds exactly the IDs of the other words, then check that continuing shows exactly those words, compared without regard to order.